The service lookup helpers open the service control manager and individual services with a bare numeric access mask of 1, and check a bare error code for a service pending deletion. A reader cannot tell which rights are requested or which condition is handled. These calls should read as the specific Win32 rights and error they mean, with no change in behavior.

Both ServiceInstalled and ReadTrustedServiceRegistration call OpenSCManager with 1 and then OpenService with 1. The same number means different things in the two places. For the manager it is the connect right. For the service it is the query-config right, which is all that reading the configuration needs. ServiceInstalled also treats error 1072 as "installed", because a service marked for deletion still exists in the database. None of this is visible from the literals, so it is hard to check that the helpers ask for no more access than they need.

I'll replace these values with SC_MANAGER_CONNECT, SERVICE_QUERY_CONFIG and ERROR_SERVICE_MARKED_FOR_DELETE. Those constants must exist in this class with the values 1, 1 and 1072, so I'll check whether they are already declared alongside the P/Invoke signatures and add them if not. The values stay the same, so behavior should not change. A test should confirm that ServiceInstalled still returns false for a missing service and true for one pending deletion, and that reading the registration still succeeds with query-only access.